The data logging store no longer compiles against the updated shared core API. Creating a change result now needs an explicit second argument, and the binding preparation helper's return value is no longer something to discard. Behaviour of patching data logging objects must stay the same.

Today the patch path builds one ChangeResult from _storeInfo alone and collects every patch into it. For each patch it fetches the AllDataLogging model from the store and calls PatchHelper.PreparePatchesForBindings, discarding the result with an underscore assignment. The ChangeResult constructor probably now takes a second parameter. Other stores such as the alarm, language and target stores pass null there, so I do the same to keep the current meaning. PreparePatchesForBindings probably no longer returns a value, which makes the discard invalid. I call it as a plain statement.

I don't add a new overload to bring back the old signatures, because the other call sites that pass the store info already use the two-argument form. Nothing else in the method changes. Patches are still applied in the order ForEachAsync completes them, each one sees the model as earlier patches left it, and the store is marked dirty afterwards. A test should check that patching several data logging entries gives one Modified entry per patch and saves the model.